When recording ends on Linux or macOS, the Twitter end-of-recording notice should report the save disk's free space the way it does on Windows. Paths there have no drive letter, so the notice loses that detail. The test suite should confirm the notice includes the remaining-space text.

GetRootMount returns the upper-case drive letter when the path's root has one, and otherwise returns an empty string. On Unix every path roots at "/", so it always returns "". Whatever builds the end notice probably uses that empty result to drop the free-space part. The fix is small. When the root is exactly "/", return "/" as the mount, and update the doc comment to say so. I'm not mapping Unix paths to real mount points, because a single root is enough for a free-space readout. The "/" check sits after the drive-letter test, so Windows behaviour stays the same, and other rootless or failing paths still return "".

In the tests, I turn on checkBoxTweetEnd and call RequestTwitterFinish with the booking and Sched.RecFolder. I turn the checkbox back off so later steps are unaffected. Then I wait for a status line that starts "通知番組◎録画が終了しました！ 録画HDD(/:)の残り". That pins the "/" mount label without depending on the actual free-space number.